In the Ddpo V008 validation, a payment date after today adds the long self-report payment message with Warning severity. Across the Ddpo and Ddd validators, this advisory should be raised with the NonCritical severity instead, so the classification is consistent.

Today, when AttZDavP4.PaymentDate is set and later than DateTime.Today, the validator adds a property error on "PaymentDate" with ErrorType.Warning. The message explains that self-report effects apply only once the obligation is paid. A separate check follows for dates later than DateTime.Today.AddDays(1), so a date two or more days ahead produces both messages. A date exactly tomorrow produces only the first. The cause is simply that this advisory uses Warning, while the wanted classification is NonCritical. The same pattern appears in other Ddpo and Ddd versions, and those get the same change.

I change only the severity argument. The condition, the null check, the message text and the following stricter check stay as they are, so the dates that trigger each message do not move. I should check whether anything filters or counts errors by ErrorType.Warning, because it may now treat this message differently. A test should pin down two things. Tomorrow's date yields exactly one NonCritical error on PaymentDate. Today's date yields none.